Toasts and the automatic RPC cleanup fire too early: anyone whose score reaches the middle band gets a "likely griefing" toast and has their buffered RPCs purged. That produces false alarms and punishes borderline players. Both should only trigger once a player is rated likely or confirmed.

Right now the toast loop shows a toast for any untrusted player whose evaluated band is at least Band.Middle and higher than LastBand, provided toasts are enabled. The cleanup pass skips a player if they are trusted, or if they are unconfirmed and below Band.Middle. Everyone else gets PhotonNetwork.RemoveRPCs, as long as they resolve to a non-local player in the current room. So a mid-range score, which is still ambiguous, already counts as actionable. I am raising both thresholds to Band.Likely. Confirmed players are still handled through s.Confirmed, and trusted players are still skipped.

I am changing the comparison value rather than the enum itself, because other code probably orders on Band and renumbering it would ripple out. I am keeping both sites in step so that the toast and the purge agree. The Role enum is moving elsewhere in the same effort, so I still need to check its uses. Tests should show three things: a Middle player gets no toast and no RemoveRPCs, a Likely player gets both, and a confirmed player below Likely is still purged.